The Android push code still relies on FirebaseInstanceIdService and its token-refresh hook, which newer Firebase Messaging versions deprecate or drop. Because of this, a refreshed device token may never reach our server and pushes stop arriving. Token refresh should work with the current Firebase Messaging library. The device token and access token should be sent to the server as text, not as numbers.

Right now MyFirebaseIIDService is registered as its own service on the INSTANCE_ID_EVENT intent. It overrides OnTokenRefresh and pulls the token from FirebaseInstanceId.Instance.Token. It then stores that value under "DeviceID" in LocalStorage and calls SendRegistrationToServer, which reads it back. In the current messaging API, a new token arrives through FirebaseMessagingService.OnNewToken, which only the messaging service receives. So I'm making MyFirebaseIIDService derive from FirebaseMessagingService and override OnNewToken(string). I'm also dropping its Service and IntentFilter attributes, and MyFirebaseMessagingService will inherit from it instead of directly from FirebaseMessagingService. That way the one service registered on MESSAGING_EVENT handles both messages and tokens, and the token code stays in its own class. Keeping two separately registered FirebaseMessagingService subclasses would split the work unpredictably, because Android delivers each intent to only one of them.

While I'm in SendRegistrationToServer, I'm fixing the DeviceToken and AccessToken reads. They currently pass 0 as the default to LocalStorage.GetValue, but both values are strings, so the defaults become "". I still need to check whether the Iid package reference and any other FirebaseInstanceId.Instance.Token callers can go. A test should confirm that OnNewToken stores the given token under "DeviceID" and that the request carries it as a string.